Typing an answer into a draft field report's form does not reliably save. The report screen's view model keeps its list of pending update tasks, the semaphore that serializes updates and the list of objects whose change notifications are paused as uninitialized members. The edit path can therefore fail before the value reaches the project database, and the report's update is never queued for the server. An answer typed into a field should be stored and queued. Reloading a workflow RFI from server data also has no test, and both flows need one.

In the field report screen's view model, `updatingTasks` and `singleSemaphore` are declared without a value, and `ObjectsToPauseChanges` is a getter-only property with no initializer. The comment on the task list says it is held with the semaphore so that updates can be awaited or serialized. Any edit to a form value therefore goes through those members. I still need to confirm which constructor paths, if any, assign them. If a path skips them, the first answer typed into a field dereferences null. The write to `PgFormValues` and the update plan for the report then never happen.

I am giving each member an inline initializer: a new empty `List<Task>`, a `SemaphoreSlim(1, 1)`, and a new empty `List<object>`. An initializer runs for every constructor, so no path can skip it. Getter-only properties accept one. The semaphore's count of one keeps the serializing role the comment describes. I could instead guard each use site with a null check. That would hide the problem and leave updates unserialized, so I prefer to make the state valid from construction.

The bug only shows up when the view model actually runs, so I need a test that builds it. Its constructor wants an `IApplication`, view dependencies, an `INetworkStatus` and several collaborators that this path does not touch. These interfaces probably have many members, and writing a fake class for each would be long and fragile. A small `DispatchProxy` subclass, `Answering`, maps property names to answers through their `get_` accessors. Anything it is not told about gets the type's default: an instance for a value type, null for a reference type or void. The test supplies only `DataModel` and `Events` for the application, a never-firing `HasOpenDialogChanged` and a no-op `EvaluateActions` for the view, and `IsAvailable` set to true for the network. The remaining constructor arguments are null, and the two factory lambdas return null.

The fixture has to satisfy what the screen checks. `MainThreadServices.Instance` gets a stub that always reports being on the main thread. The logged-in user is flagged with `IsLoggedInUser` and registered by uid. A role with Submit permission on the report type is attached through a `ProjectUser`, since the view model throws unless exactly one logged-in entry is present. The form has one text field bound to schema "site", and that schema instance is added under `DisableTracking` along with the report. The test then sets `text_val` on the first dynamic value object for that schema, as the form's text box would. Saving is asynchronous, so it spins for up to ten seconds until a form value is in the project database and the driver has no plans pending submit.

The test should pin down three things. The stored row carries the generic text value name and the typed text. Exactly one update plan exists for the project, and it targets "report-1". That plan includes a change whose new value is the typed text. Checking only the database would miss a broken queue, and checking only the plan would miss a broken local write.

Alongside it I am adding coverage for a workflow RFI mapped from its wire form and then reloaded. Managers, submitter, ball in court and number should all be derived from stored uids. The test registers both users, maps a `WireWorkflowRfi`, adds a status in the DraftWithManager state and the RFI, then reloads. It asserts that the managers and ball-in-court users are the manager, that the submitter is resolved, and that the single ball-in-court view model has the manager's uid. It also asserts no reviewer view models, no answers, and that number 7 renders as "0007".